When energy is set above the cap, the stored amount is clamped, but the energy-change events still report the requested figure. Asking for 8 adventure energy keeps 5, yet listeners are told 8. Listeners, such as the on-screen display, should receive the value actually stored, for both adventure and classic energy.

In ResourcesManager, the EnergyAdventure and EnergyClassic setters clamp the incoming value into valueTemp and store that. They then invoke OnEnergyAdventureChange or OnEnergyClassicChange with the raw value. A comment even says listeners can see 8 while 5 was kept. The result is that anything subscribed shows a number the game does not hold. I could have each listener re-read the property, but every listener would have to remember to do it. Passing valueTemp at the single point where the event is raised fixes all of them. The purchase path deliberately goes past the cap, and I expect it does not go through this clamp. That still needs a look, so the change does not alter what a purchase grants.

The existing cap test in RulesTests should also subscribe one handler to both events. It should assert that setting 8 adventure and 9 classic leaves 5 stored and that 5 is the value reported. Because the events are static, the test must unsubscribe afterwards so the handler does not leak into later steps or other tests.